The member-selection kinds go by different names in different places: LevelMembers, Level or SameLevel, and Next, MemberNext, Following or NextX. The code does not agree with a single set of names for MemberSelectionType. Every caller should use one consistent set, so the project builds and the switch statements cover the same cases.

In this view code, a switch on `_memberSelection.SelectionType` builds `memberSetFunction`. The level case looks up the level whose LEVEL_NUMBER matches the offset and quotes its LEVEL_UNIQUE_NAME. The next and previous cases emit "Next" or "Prev" with `Offset.Value`. These cases still use the names LevelMembers, Next and Prev. Other callers use still other names such as Level, Following and MemberNext, and the command parser already produces SameLevel. So the names probably no longer line up with the enum, or they split one concept across several spellings.

I could keep the old names as aliases on the enum. But duplicate values make switch statements fragile, because two labels with the same value won't compile. So I am renaming the call sites to SameLevel, NextX and PrevX and leaving the bodies alone. The same renaming is needed in the caption builder, the parsers, the time query executor, the query mapping and the drill controller.

A test should check two things. A SameLevel selection must still produce the level's unique name. NextX and PrevX with offset 3 must still produce "Next","3" and "Prev","3".